When a bullet kills an enemy, the death animation is driven through the camera animator script. It should instead go through the die-animation component, so the kill sequence plays correctly and the camera animator no longer handles it.

Right now Follow keeps a CameraAnimatorScript reference and finds it with FindObjectOfType in its startup method. In the hit-handling branch where the bullet strikes an enemy, it destroys the bullet, calls deathAnimation() on that script, then calls EnemyDie() on the enemy's EnemyDamageHandler. The death effect is meant to belong to the Dieanimation component, so I'm changing the field's type to Dieanimation, looking that up in the same startup method, and calling its setbool() at the same point. The order relative to EnemyDie() stays the same. I'm not wrapping the camera script in a delegate because that would keep the old coupling around.

If no Dieanimation exists in the scene, the lookup returns null and the kill path throws, just as it did before with the camera script. Any scene or prefab that assigned _cameraAnim in the inspector needs checking, although the startup lookup overwrites it anyway. I should also probably check whether other code still calls deathAnimation(). A test should kill an enemy and confirm that Dieanimation's flag gets set and the enemy still dies.